The MS Access data services no longer build. Their guards compare the ADO connection's State, an int, directly against the ObjectStateEnum value adStateClosed, and the compiler rejects that. The services should compile again, and the closed-connection checks should keep behaving as before.

Before querying, FindOneWithQuery and FindManyWithQuery check whether Connection is null or whether Connection.State equals ObjectStateEnum.adStateClosed. If so, they throw InvalidOperationException with InvalidConnectionErrorMessage. In the ADODB interop, Connection.State is typed as int, so comparing it to an enum member needs an explicit conversion. My fix is to cast the enum side to int. I do not cast State to the enum, because State is a bitmask: an open connection that is busy executing reports adStateOpen combined with another flag. Comparing it as an integer against the closed value keeps the check exact and keeps the current meaning.

The same guard appears in the Insert, Update and UpdateName methods of the other MSAccess services, so those need the same cast. I should also grep for any remaining State comparisons. A test should confirm that a closed connection still throws InvalidOperationException, with the method name in the message, and that an open connection does not throw.